The hub shop tests fake the two things they should be checking. One test builds a shop keeper itself and drops it onto a free tile near the hero, so it never shows that the generated map contains a shop. The crystal shop test sets the fixed-item unlock flag on the shop panel by hand, so it never shows that research progress in the saved data log unlocks the fixed item. I want both tests to use the real game setup: the shop the generator places, and an unlock earned from saved data-log progress. A broken generator or a broken research reward should make them fail.

The first shop test now reads the hero's location and searches `map.GetTilesWithinRadius(start, 3)` for a tile that is at least 2 Manhattan steps away, empty, and has no character on it. It then instantiates the `placeable_shop` prefab from `ResourceCache`, sets its `LocatableObject` location, and registers it with `map.AddPlaceableObject`. The purchase flow works against that shop, but the shop comes from the test, not the game. If the generator stopped placing a shop keeper, this test would still pass.

The crystal shop test has the same problem with the fixed item. It seeds a data log with 40 crystals and one found medkit, buys the mystery item, and then sets `panel.unlockFixedItem = true` directly before reopening the shop and checking that `fixedItemValue` reads "20". The comment there says `DataLogManager` is what sets the flag. The test skips that path, so a broken research reward would never show up.

For the shop keeper, I'll look up the generated shop in `map.placeableObjects` by `refID == "placeable_shop"`. The hand-picked tile existed only because the test had to place the shop somewhere, so it goes too. If the generator fails to place a shop, `Find` returns null and the test probably breaks at the walk-up rather than at a clear assertion. To make that failure obvious, the level generation test should also assert that `placeable_shop` is among the map's placeable objects.

For the research reward, the saved data log has to hold enough progress on its own. The hero save carries a pipe, a blade and a jumpsuit, so the log should list those as found: the pipe and blade in `WeaponList`, the jumpsuit in `ArmorList`, and the medkit in `ConsumablesList`. Together with the two consumables known from the start, that makes six entries, which should be research level 2. Level 2's reward is what unlocks the crystal shop's fixed item.

I'll assert `DataLogManager.ResearchLevel()` equals 2 right after the hub loads, next to the existing checks for 40 crystals and three inventory items. That way a miscount in the log fails at that point, before any shop interaction. The hand-set flag then goes, and reopening the shop must show "20" on the strength of the saved log alone. The crystal total and the price arithmetic after the mystery purchase stay unchanged. The log must agree with the hero save, so that discovered items are not counted differently depending on which file the game reads first.

Other tests need their own attention, so I'll review them as I go. The teleporter run should carry a companion through to the next level. The hub teleporter should open mission select and start a run. The item tests gain juice stacking, re-wielding and grenade stack cases. The settings test's fight loop should target the nearest live enemy each turn, since the generated map now holds more content. What these shop tests must pin down is that the generated map provides the shop keeper, that the saved log yields research level 2, and that this level alone is enough for the fixed item's price of "20" to appear.